The forXlsRepo_xs report form still points at the shared libraries by their old names, dllLihe_cj and dllLihe_cj2. That covers its base form class, its parameter lookup, the WJ8 row lookup, the font size setting and the auto-value field checks. The shared libraries are now called dllEvrerel_cj and dllEvrerel_cj2, and other forms across the project are moving to those names together. This form has to build and behave the same way against the renamed libraries. Otherwise the project will not compile or will end up mixing two sets of types.

Today forXlsRepo_xs inherits from dllLihe_cj2.for_Mod1. Every library reference in it is fully qualified with the old root names. z_GetIntPara reads its settings from dllLihe_cj2.claPriPara.z_Get_XlsReport. The subject load calls claDatumBusi.GetWj8RowV with dllLihe_cj2.modGloba2.shaWJ8_v. The classification strip copy passes dllLihe_cj.claPubunit.cjFontSize. The field filter compares against dllLihe_cj.modSxAutoValue.enuAutoValueSx.No. None of these calls has a problem in its logic. The only issue is that the names it binds to are being renamed across the project.

Sibling files such as forOutSele and forWordInput are switching to dllEvrerel_cj and dllEvrerel_cj2. This form's designer partial is also switching its base class and its control field types to the new names. If this code-behind keeps the old Inherits clause, the two partial declarations of forXlsRepo_xs would name different base classes, and that will not compile. The types passed between forms also need to come from a single assembly. So every qualified reference in this file has to move together.

I'm keeping the full qualification rather than adding Imports and shortening the names. forWordInput uses Imports, but this file writes the full names inline. A straight substitution keeps the edit mechanical and easy to check. I'm only swapping the root namespace. Member names like claPriPara, modGloba2, claPubunit and modSxAutoValue stay exactly as they are. I'm assuming the renamed libraries keep those inner names, which is probably true, but the project's references should be checked.

Behaviour must not change. z_GetIntPara should still ignore arrays shorter than three elements and still use Val on the first element. The NoFlFw branch should still switch the load mode to 2. The field filter should still keep only fields whose auto-value enum is No, still keep WJ1_C fields numbered up to 82, and still keep every WJ1_I field. The enum has to be read from the same module it is compared against, so the declaration and the comparison both move to dllEvrerel_cj. Otherwise the two would be different types.

Anything else in the project that still names dllLihe_cj needs a search, including resx or designer files beyond the ones already in progress. A build is the main check. After that, the form should open and load its parameters, the subject combo should load, and the field list should match what it showed before the rename.